Several test classes each build their own fake verified adapter package by hand. They copy the same made-up key id, the canonical envelope, its SHA-256 hash, and the placeholder archive hash. When the verified-package shape or the envelope rules change, every copy has to be fixed separately. The test suites should share one way to get a verified package from a manifest, so that the fixtures stay consistent and the tests stay shorter.

Right now GameAdapterRuntimeProfileResolverTests, GameStallCountTests, ServerModsTests and GameAdapterProfileTests each build a VerifiedGameAdapterPackageV2 inline. Each copy uses a key id of 64 'a' characters, writes the canonical unsigned envelope through GameAdapterPackageV2Codec, hashes it with SHA256 into lowercase hex, sets ArchiveSha256 to 64 'b' characters, and sets IsCompatible to true. The resolver tests are the odd one: their copy also sets IsExactReplay to true. I'll pull the builder out of GameAdapterProfileTests.Compile into an internal static Verified(manifest) helper there. Compile then calls it, and the other classes call it too. Putting the helper in an existing test class is cheaper than making a new fixture file, and that class already had most of the body.

The helper shouldn't take an exact-replay flag. Only the resolver tests need it, so they can set it with a `with` expression on their own copy. Everyone else keeps the default, as before. After this, the resolver and stall-count tests no longer use System.Security.Cryptography directly, so that using can go from both of them. Nothing about the behaviour under test should change. The existing tests should still pass unchanged, which shows the fixture values are identical.